The world-transfer UI test currently opens the transfer view directly instead of going the way a player does. It should reach the view by granting a server teleporter item, opening the inventory's special items tab and tapping the item's use button. That way the test covers the real entry path, not just the view by itself.

Right now the test fakes the world list with PushOnRequest on "getWorldInfo" and then calls UIViewManager.Instance.ShowWorldTransferView() directly. That skips the whole inventory path. If the use button on the server_teleporter item stops opening the view, or the item never shows up under the special tab, the test still passes. I want the test to walk the path a player takes. First it pushes an ItemChange event that takes server_teleporter from 0 to 1. It waits until GameApi.Instance.GetInventoryItemCount reports 1, so the UI has the item before the test navigates.

Next it taps through MainMenuButtonInventory, TabMyItems and TabSpecial. It polls Start.Player.Find for the item object, because the list probably fills in asynchronously. Then it taps that object's UseButton child. Tapping it should fire the getWorldInfo request, so the pushed response can fill the two entries. The later checks stay as they are: exactly two UIWorldTransferEntry objects, the current world's TransferButton disabled, and world 2 selectable. The test now pins down both the entry path and the view's contents.